The configuration wizard can read and write a module's settings, but it gives no way to watch the module actually working. Installers need a test page that refreshes the live state about once a second: digital inputs, both outputs, raw and scaled analog values, over/under-scale and output-fail flags, the four counters and four totalizers, and the network IP, mask, gateway and MAC. From the same page they should be able to toggle each output and preset any counter or totalizer. If the module stops answering, the test should stop, say so, and return to the connection step.

Today the wizard talks to the module only in bulk. receiveModbus and sendModbus open the port found by the search at 38400 8N2 with slave 1, read or write the configuration blocks, and close it again. Helpers such as getUnsignedLong (high word times 65536 plus low word) and getFloatSwp already decode the register formats. Nothing reads the live block starting at register 200, so there is no way to check wiring or behaviour from the tool.

I will poll with a timer. Each tick reads 39 holding registers from 200 and spreads them over the test controls. Register 200 carries the four inputs as bits 0 to 3, and 201 the two outputs as bits 0 and 1. Registers 202 and 203 hold the raw analog values, and 204 and 206 the scaled floats. Register 208 holds the flag bits: AIN1 over and under at bits 0 and 1, AIN2 at bits 2 and 3, output fail at bit 4. Counters are 32-bit pairs from 210 and totalizers from 220. IP, mask and gateway take two registers each from 230, and the MAC takes three from 236. Every register holds two octets, high byte first, so one small helper can format the network fields with a separator and a number format: decimal with dots for the addresses, two-digit hex with colons for the MAC.

I could keep the port open for the whole test. I still open it fresh for each operation with the same settings receiveModbus uses, then close it. That matches the existing pattern, so the port is never left held if the user moves to another page. The timer tick and the button handlers all run on the UI thread, so a click cannot interleave with a poll. Toggling an output is a read-modify-write of register 201. I read it, then XOR it with 1 for OUT1 or 2 for OUT2 so the other output bit is left alone, and write it back with function 16. A preset splits the NumericUpDown value into v \ 65536 and v Mod 65536 and writes two registers at 210 + 2n or 220 + 2n. That is the same high-word-first order getUnsignedLong reads, which keeps display and preset consistent.

The failure cases need care. An empty reply and an exception are both treated as the module being lost. One routine stops TimerTest, closes the port if it is open, zeroes the progress bar and shows the TestErr message. It then sets the status text to not connected and goes back to statoNonLetto. An empty reply passes Nothing as the exception, so I still need to confirm that visualizzaMsgErrore accepts Nothing. On a failed write the port is closed by that error routine, not by the normal path. The NumericUpDown maximums for counters and totalizers should probably be capped at the unsigned 32-bit range, or the high word overflows a register.

Other pieces still have to be in place. The designer needs TimerTest, pBarTest, the numTestCnt and numTestTot inputs, the buttons and all the display text boxes, and the TestErr resource must exist. I also need to check where TimerTest is started and stopped when the wizard enters and leaves the test page, since nothing in this routine starts it.

A test should pin down several things: bit extraction for inputs, outputs and flags; 32-bit word order on both read and preset; octet order and hex padding for the MAC; and that the output toggle changes only the chosen bit. It should also check that a timeout or empty reply stops the timer and lands on statoNonLetto with the port closed.